The Button6 toggle test in HandlerTests repeats the same click-then-read-the-marks-table block twice, once for each assertion. It should read as one reusable toggle step so that the two expectations (normative load, then design load back) stand out clearly.

Right now the test defines a local lambda, cell, that selects row 1, column 6 of main.FlexGrid and returns its text with commas turned into dots. Then each assertion wraps its own Ui.Run lambda that clicks Button6 and calls cell, and converts the result with Val. The two Ui.Run blocks are identical, so the test is noisy and the intent (click once and get 60/1.15, click again and get 60) is buried. I'm folding the click, the cell selection and the read into a single toggle function that runs everything inside Ui.Run and returns the Val of the text. Each assertion then just calls toggle().

I keep the grid access inside the Ui.Run call, as before, so the cell is still read on the UI side together with the click. The order matters, because each call flips the display mode. The first call should still give 60/1.15 to 3 digits and the second should give exactly 60.0. The behaviour under test is unchanged; only the structure gets simpler.